Calling IsPropertyChanged or HasDataChanged on a SecurityAccessObjectType entity, or on the other generated entities, before AcceptChanges has ever run throws a NullReferenceException. These checks should give a sensible answer on a fresh entity. With no baseline, every column and the entity as a whole should count as changed.

Today IsPropertyChanged(SecurityAccessObjectTypeColumn) compares entityData fields such as ObjectTypeId and ObjectTypeDisplayName against _originalData, and HasDataChanged does the same. _originalData is null until AcceptChanges takes its snapshot, and the only guard is a comment warning that AcceptChanges must have run first. So a new or freshly built entity throws. I return true from both methods when _originalData is null. An entity with no recorded original state has not been saved as a known baseline, so treating everything as changed is the conservative answer for anything that decides what to persist. Returning false would silently skip writes.

The same precondition comment and the same dereference pattern exist in the other entity classes (UserLog, DbVersion, CacheUpdateTypeEnum and others), so the guard goes into each of them for consistent behaviour. The outdated comments go, and the _originalData field doc in DbVersion gets updated. A test should pin down three cases: both methods return true for every column before AcceptChanges; they return false right after it; and true again once a field is modified.